In the guide trigger lookup, the list of matching trigger configs is held in a local named just `list`. The name says nothing about what it holds, which makes the matching loop harder to read and follow. Give it a name that says it holds the guide trigger configs for the key. Behaviour must stay exactly the same.

The method builds a key from the trigger type and values. It looks the key up in m_guideTriggerMap. For TRIGGER_TYPE_ENTERSCENE it falls back to the simple trigger key when the first lookup misses. It then walks the found configs, calling judgeGuideConditions on each and triggerGuide on each that passes until one triggers. It defers the trigger when the type is TRIGGER_TYPE_PREPARELOADSCENE. The local that holds those configs is called `list`. That is a generic name that hides its meaning. Inside a loop that indexes it and passes its items to two other methods, the reader has to trace the declaration to know what each item is.

I rename it to triggerConfigs, which matches its element type, GuideTriggerConfigData. Every use has to change with it: the declaration, both TryGetValue out arguments, the Count read, and the two indexed reads in the loop. This is purely a rename. The lookup order, the early returns, and the break after the first successful trigger all stay the same. The name is probably not used elsewhere in the method, but I still check for clashes before building. No new test is needed beyond the existing coverage of guide triggering.